The "This Month" check for the insights-expense-tracker report only expects whole-dollar amounts. Because of that, it cannot tell whether cents are carried through the category breakdown and the Money Out total. The expectations should hold a fractional Cost of Goods Sold amount so the test verifies exact cent values.

The test runs insights-expense-tracker for m_company on 2024-05-15. It currently expects Rent 1,800.00, Cost of Goods Sold 950.00, Supplies 300.00 and Money Out 3,050.00. With only round numbers, a report that truncated or rounded to whole units would still pass. I want the Cost of Goods Sold line to read 950.25 and Money Out to read 3,050.25, which is 1,800.00 plus 950.25 plus 300.00. That way both the per-category formatting and the summed total are checked to the cent.

I still need to confirm that the test data behind m_company actually yields a 0.25 fraction for Cost of Goods Sold between May 01 and May 15, 2024. It probably does, but I should check rather than assume. I also need to confirm the fractional entry is not dated in April. If it were, the Last Month expectation of Money Out 1,800.00 would break, and that expectation should stay unchanged. I am keeping the three category lines in one multi-line assertion, with the newline replaced by Environment.NewLine. Asserting them together also pins their order, so I am editing the existing assertion rather than adding a separate one.